A fresh install over a large checkout goes wrong when svn prints more output than a pipe holds. The log reading stops early and can leave svn blocked. The installer should still finish, and the test run should end and report instead of hanging. A regression test should cover this case.

Right now SVNLogReader loops on StandardOutput.Peek() > -1. That only takes in what is already waiting, so it can quit before svn is done. If svn then writes more than the pipe buffer holds, it blocks on the write and is never drained. A checkout with many files triggers this. The fix in the reader is to loop until EndOfStream on each stream so output is drained while svn writes. The test helper TestRoot.Run has a problem of its own. It reads stdout synchronously, so a hung child makes WaitForExit(timeout) moot. I'll read both streams asynchronously, kill the process when the timeout passes, and only then take the results.

In this test I'll give Layout 2000 extra files under Application so the svn listing outgrows a pipe buffer. After the run I'll check that all 2000 f*.bin files landed, next to the existing install and coherence checks. That pins down the full-output case, not just small repos.